GameHost.Boot is supposed to start the game the way a player would, but it jumps straight into the "Start" scene. On Android the first scene is the OBB-finding one, and that path never runs in a normal boot. Boot should go through that first scene and return once "Start" is loaded. The state dump has problems too. It shows the screen by an internal enum and shows XP as a truncated integer. It also lists labels that are hidden because a parent widget is transparent. The dump should reflect what a player actually sees.

Right now Boot resets the engine, registers the scene builders, loads "Start" directly and runs a single Engine.Frame. That skips "DownloadAndroidObb", which on the Android build finds the OBB and then loads "Start". So every test built on Boot misses the real first-scene path. I want Boot to load "DownloadAndroidObb" and pump frames until Application.loadedLevelName is "Start". The handoff may take more than one frame, so I need a loop. I'll cap it at 300 frames so a broken handoff can't hang a test run. If the cap is hit, Boot just returns in whatever scene it reached, and the caller's assertions should catch that. The InfraTests case that set up the engine by hand and walked the scenes itself can then call GameHost.Boot(dataPath) and assert that the loaded level is "Start". That pins the boot path through the real entry scene.

In the state dump, screen._ScreenType is an enum tag, and the concrete type name of the active screen is probably more telling, so I'll print GetType().Name. _XPThisLevel is cast to int, which collapses the value. It looks like it holds a fraction of the current level, so I'll print it with P0 and label it as "of the level".

For label visibility, the current check reads only label.alpha. NGUI alpha can come from a parent panel or widget, so a label on a faded-out panel still counts as visible. I'll walk GetComponentsInParent<UIRect>() and require every enabled rect to have alpha above zero. Disabled rects are ignored because they don't hide anything by their alpha. This needs System.Linq for All, which I still need to confirm is imported at the top of the file.